Starting a wave counts its spawners in one place and spawns them in another, so the count and the actual number spawned can drift apart. The alive-spawner count should always match exactly what the spawn routine creates, so that waves end only when every spawner is really gone.

Today the wave start computes current.EnemySpawners plus spawnerCountMultiplier twice. It adds that sum to aliveSpawners, then passes the same sum to SpawnCoroutine. The comment explains that the count is taken up front so that spawners dying early can't end the wave. But the bookkeeping sits outside the routine that does the spawning. Anything that starts SpawnCoroutine another way, or a later edit to the argument, would leave aliveSpawners out of step with what is actually spawned.

I'll move the increment, with its comment, to the top of SpawnCoroutine and add its spawners parameter. That way the number counted is, by definition, the number spawned. The early-death guarantee still holds. StartCoroutine runs a coroutine's body synchronously up to its first yield, and the increment comes before PlayerMove.IsDeactivated, ShowWaveNumber and any spawning, so it still happens before any spawner exists. A test should start a wave and check that aliveSpawners rose by exactly the spawner count at once. It should also check that destroying the first spawner before the rest arrive does not end the wave.